Assigning null to the enum `value` property of this equipment-profile class still writes a resource string: the namespace, the type name and a trailing dot with nothing after it. Clearing the value should clear the stored resource, so no dangling, invalid reference gets serialized.

The `value` setter builds `base.RdfResource` by concatenating the fixed EquipmentProfileCore namespace, `this.GetType().Name`, a dot and `value.ToString()`. Since `value` is nullable, calling `ToString()` on an empty nullable gives an empty string instead of throwing. Clearing the property therefore leaves a malformed resource that ends in "Name." rather than removing it. I want to branch on `value.HasValue` and assign null to `RdfResource` when there is no value. Clearing the stored resource matches what the assignment means. Writing an empty string would still leave an attribute that probably gets serialized.

Two things still need a look. The getter accepts any prefix, so I should check that it turns a null `RdfResource` back into null and doesn't throw while parsing. I also need to check how the base class serializes a null resource. I'm leaving the unconditional `RaisePropertyChanged` as it is. A test should assign an enum value and confirm the built resource. It should then assign null and confirm that `RdfResource` is null and the getter returns null.